Several enums in the Salto integration export types lack members that calling code already refers to. In the general-purpose field list that means GenericProperty1–3; in the short-term key expiration settings, Period and UnitOfPeriod; in the flags enum, KeyEditor. References to them fail to compile. The enums need these values, serializable like the others, so the callers build and exchange data correctly.

Today the general-purpose field enum stops at GeneralPurposeFieldC = 6. The expiration-settings enum has ShortTermKeyExpirationPeriod = 1 and ShortTermKeyExpirationUnitOfPeriod = 2. The flags enum has Deactivated = 0x0001. Callers name members that none of these declare, so those references do not resolve. The same gap runs through many other contract enums, and I am filling those the same way.

I could alias the new names to existing members, since Period and UnitOfPeriod look like spellings of the ShortTermKey values. But I can't confirm they mean the same thing, so I give each one a distinct explicit value after the current maximum. That keeps existing numeric values unchanged. Each new member gets [EnumMember], because these are DataContract types and the values must serialize by name. The flags enum uses powers of two, so KeyEditor = 2 stays a clean bit and does not overlap Deactivated. The callers probably still need a look to confirm the values they expect. A test should check that the enums round-trip through the DataContract serializer and that existing values keep their numbers.